The edit-values code still checks its arguments with our own ExceptionHelper wrappers. Other files are dropping these wrappers and the .NET Framework fallbacks in favour of the framework's built-in throw helpers. I want this file brought in line with them, so argument validation looks the same everywhere and the custom helper can eventually go away.

Here two methods guard their arguments through ExceptionHelper. IsSuffixAllowed(string) calls ThrowIfNullOrEmpty(suffix, nameof(suffix)) and then calls the two-argument overload with false. ResetModifications calls ThrowIfNull(properties, nameof(properties)) before it takes the lock on state. Both pass the parameter name by hand. Now that the project no longer needs to build for .NET Framework, the framework's own ArgumentException.ThrowIfNullOrEmpty and ArgumentNullException.ThrowIfNull can be used. They take the parameter name from CallerArgumentExpression, so the nameof argument goes away.

The exception types and messages may not match exactly. ExceptionHelper's wording and its choice between ArgumentNullException and ArgumentException for a null versus empty suffix still need checking against the built-in helpers. Tests should confirm that IsSuffixAllowed throws ArgumentNullException for null and ArgumentException for an empty string, and that ResetModifications(null) throws ArgumentNullException with ParamName "properties" before any state is touched. Other ExceptionHelper call sites elsewhere in this file probably need the same treatment.